Across the game's scripts, every `Instantiate` call that clones a GameObject still carries a leftover `(GameObject)` cast. The generic overload already returns a `GameObject`, so the cast is noise and likely draws IDE warnings. Remove these redundant casts project-wide so spawning code is cleaner, with no behaviour change.

In the third-person controller, the jet-flame setup clones `flame1` and `flame2` with `(GameObject)Instantiate(...)`, passing each template's own position and rotation. It then parents each clone and renames it `flamerfly1` and so on. The argument is already a `GameObject`, so Unity's generic `Instantiate<T>` infers `T` as `GameObject` and returns that type directly. The explicit cast therefore does nothing. It is probably left over from the older non-generic `Object`-returning overload.

I'm dropping the cast and changing nothing else. Switching to `var` or an explicit type argument would also work, but plain inference keeps the declared `GameObject` type visible and matches the other scripts I'm touching: the torch triggers, turret, `eggMove`, `MechMove1`, the burn scripts and `DestroyAfterTime`. The one thing to confirm at each site is that the first argument really is a `GameObject` and not a `Component` or `Object`. Otherwise inference yields a different type and the assignment breaks. Compiling the project proves this, and the flame trail should still spawn and follow the character as before.